The pulse-oximetry status mask fields in the BioRadio device code wrap their hex literals in explicit byte casts. Other masks nearby, such as maskSPO2 and maskHR, do not. The casts add noise and make the declarations inconsistent. The masks should read uniformly, with values and behavior unchanged.

Six byte fields are initialised with a (byte) cast in front of a hex literal: maskValidPulseOxData, maskSensorDisconnect, maskArtifact, maskOutofTrack, maskSensorAlarm and maskQuality. Right below them, maskSPO2 = 0x7F and maskHR = 0x80 are assigned with no cast and compile fine. In C#, a constant int expression can be assigned to a byte implicitly as long as its value fits in 0–255. Every value here qualifies, including 0x80, so the casts do nothing.

I'll drop the casts and keep the literals exactly as they are, including maskQuality's 0x6. Both forms produce the same stored values, so no behavior changes and no caller needs updating. Making the fields const is a possible further step, but that goes beyond this cleanup. The only thing to check is that the project still builds. Any existing decoding tests should pass unchanged.